Today the plugin's Serilog sink sends Fatal events to the front log as Warn and drops their exceptions. Debug and Verbose also show up as Warn. Fatal failures should appear as errors with their exception attached, and low-level chatter should appear as Info. That way serious crashes aren't hidden and warnings aren't noise.

The sink renders each event to a string and then branches on exact equality. Error with an exception goes to PluginContext.Log.Error(msg, ex), plain Error goes to Error(msg), and Information goes to Info. Everything else, meaning Warning, Fatal, Debug and Verbose, falls into the Warn branch, which takes no exception. That is why a Fatal event's exception disappears. The cause is equality checks on an ordered enum. Adding extra equality cases for Fatal, Debug and Verbose would work, but range comparisons say what I mean. Anything at or above Error is an error, anything at or below Information is info, and only Warning is left for Warn.

I'll rewrite the stale comment to match. The routing test needs updating. Fatal with an exception should now produce an "ERROR fatal" line followed by that exception's text, and Verbose should produce "INFO verbose". Plain Error and Warning lines should stay as they were.